In the scene item editor, when I type a new X position for an item (for example a Poster), apply it, and then duplicate the item, the typed position is lost. The original item should keep the position I entered after duplication.

SetValue in VectorController fills the x, y and, if it exists, z text fields by assigning to their value property. It formats each component with an "n" format string plus the accuracy. Assigning value fires the field's change callbacks. So when something refreshes the controller with a vector, such as the duplicate flow, the refresh probably counts as user input. It then feeds back through the change handlers and writes a stale or reformatted vector onto the item, which overwrites the X the user typed.

SetValue only displays state, so it should not notify. I'll switch the three assignments to SetValueWithoutNotify and keep the formatting as it is, with z still guarded by the null check. I'll leave the handlers alone. Real edits should still notify, so only this display path changes. The test should pick Poster, type 2 into X_TextField, apply, duplicate, wait a few frames, and check that object3dList[0] sits at (2, 1, 5).